In the main menu, the controller's primary button ends a click the moment it is pressed down, not when it is let go. The pressed cursor clears at once and hovered items activate too early. Controller clicks should finish on release, the same way mouse clicks do.

Right now the release branch in MainMenuCursorHandler fires on Input.GetMouseButtonUp(0), or when allowControl is set and Rewired_UI.GetPrimaryActionButtonDown() is true. The second test is a down edge, not an up edge. So a controller press activates whatever is hovered and resets pressed on the same frame it starts. The click cursor never really shows, and press and release can't be told apart. The mouse path is correct because it uses the real up event.

I can't find a button-up query I trust here, so I'll find the release edge myself. I'll add a private controllerHeld field and read the held state each frame through GetPressed(), gated by allowControl. I still need to check that GetPressed reports "currently held" and not "went down this frame". Release happens when the button was held last frame and isn't now. controllerHeld is updated after the branch, whether or not the branch ran. Turning allowControl off while the button is held counts as a release, which seems acceptable. A test should show that hover plus a controller press keeps pressed true until the button is released, and that activation happens only then.